Several test classes each carry their own copy of the code that opens the company's database through the program's OleDb provider and runs a parameterised query. This duplication makes the tests harder to maintain. Every test class should use one shared helper for these database reads.

In JobsTradeModulesTests, Scalar gets the OleDbFactory instance from the program's assembly by reflection and keeps it in a shared Factory field. On each call it opens a connection with connectionString, adds each value as a positional parameter, and returns ExecuteScalar. JobsPrintCommTests, JobsAccountsTests, JobsReportsTests, JobsMastersTests, JobsTransactionTests and PosBillingTests hold near copies of the same code. They differ only in small ways. PosBillingTests gets its factory by the name "System.Data.OleDb.StandIn", and JobsMastersTests passes the database string in as an argument.

I want one shared JetTestDb with Scalar, Table and Run. Each of these takes the connection string explicitly, so JobsMastersTests can pass its own database. The local Scalar wrappers stay in place so the test bodies don't change, and the Factory field goes. JobsReportsTests keeps its exactly-one-row check at the call site. The existing tests should still pass without changes.